The QuickBooks import code in the exporter is hard to read and maintain. Local variables carry meaningless or misspelled names such as result1, result3, toalparsed and df, so a reader cannot tell what each value holds. The type QBXML is spelled out with its full namespace even though the code already sits in that namespace, there is a redundant using of the file's own namespace, and the deserialized object is created and then thrown away at once. I want this cleaned up so the code says what it does, with program behaviour and console output left exactly as they are today.

The main flow calls setSelectedData twice. The first call's string goes into result1, which is checked against "revert" and "promptuser" and otherwise becomes programSelection. The second call, setSelectedData(false), goes into result3, and only a "revert" result matters there: it prints that the invoice log could not be read and returns. Inside the fetch path the response XML goes through an XmlSerializer built for renrono.QuickBooksDataExporter.QBXML. A new QBXML is constructed and then overwritten by the deserialized result. The iterator count is parsed into toalparsed, and the success flag of that parse is kept in df.

None of this is a bug. The trouble is that the names hide the meaning. I'll rename result1 to fetchResult and result3 to presetResult, matching the console messages around each call. toalparsed becomes remainingCount, since it holds iteratorRemainingCount, and df becomes hasRemainingCount, because it is exactly the TryParse result. The "Result1: " text printed in the promptuser branch stays word for word, even though the variable behind it gets a new name. Changing user-visible output is out of scope, and someone may be matching on it.

The file already declares namespace renrono.QuickBooksDataExporter, so the using directive for that same namespace does nothing and can go. The fully qualified QBXML references can shrink to the plain name. The one thing to check before doing that is whether some other imported namespace, probably QBXMLRP2Lib, also exposes a type named QBXML, which would make the short name ambiguous. The compiler will report that if it happens. If it does, I'd keep the qualification only where it is needed. Joining the throwaway new QBXML() with the cast from Deserialize into a single declaration removes a pointless allocation and doesn't change behaviour, because the first object was never used. I'm not restructuring the revert and promptuser string protocol or the if (hasRemainingCount == false) comparison, since that would go beyond a readability pass.

All of these names are locals inside single methods, so no other file needs touching. The existing comments still describe the logic correctly. For verification, the build must succeed with no ambiguity errors. A behavioural test, or a manual run against a QuickBooks company file, should confirm three things: a revert on the first fetch still sets programSelection to "1" and continues, a revert on the preset call still stops with the same message, and an unparsable iteratorRemainingCount still returns "1".